The caches in the caching namespace are not consistent under concurrent use. Removing by key or by alternate key reads the lookup dictionaries without holding the cache's lock, while other threads may be changing them. The expiry timer can also keep working after the cache is disposed, touching dictionaries that Dispose is tearing down. We want every read of the shared lookups to be synchronised with writers. Once Dispose starts, the periodic cleanup should stop touching the cache. This matters because these caches are shared across request threads, and races here cause intermittent exceptions or corrupted state.

Today `Remove(TKey)` and `Remove(TAlternateKey)` call `TryGetValue` on `KeyLookup` and `AlternateLookup` with no lock held. Only the private `Remove(entry)` takes `_sync`. A comment even notes that the lookup runs outside `_sync`. A dictionary read racing with a write on another thread is not allowed, so I will do the lookup under `_sync` and then hand the entry to `Remove(entry)`. That method takes the lock again. Monitor locks are reentrant, but here the two acquisitions are simply sequential. The gap between them means another thread could remove the same entry first. `Remove(entry)` probably copes with that, but I should confirm it returns false rather than throwing.

The timer callback already gathers expired entries under `_sync`, because removing while enumerating would break the enumerator. It then calls `Remove(item)` outside the lock, one item at a time. Meanwhile `Dispose(true)` disposes the timer and the managed dictionaries without coordinating with a callback that is already running. My plan is for Dispose to set `_disposed` under `_sync`. The callback then checks the flag under the lock before it enumerates, and again before each removal, returning early once the flag is set. I prefer a short lock per item over holding `_sync` across the whole drain. The short lock lets readers and writers interleave during a large sweep, and it still catches a Dispose that happens halfway through. The `finally` block of the callback still runs on an early return.

The sibling cache with the same timer pattern needs the same guard. The single-entry holder reads and writes `_entry.Expires` without a lock, so it should take `_sync` as well. Tests should run `Remove` alongside `Add`/expiry for a while and expect no exceptions. They should also call Dispose while a sweep is in progress and check that the sweep stops cleanly.